When the camera texture's aspect ratio differs from the viewport's, the crop is meant to stay centred, but the visible image drifts toward one side, more so as the ratios diverge. The texture should be cropped equally from both edges on every platform.

The code picks the AffineTransformVector for the angle and computes ratio = viewportRatio / textureRatio. When the viewport is wider, it divides yColumn by ratio and adds an offset of (ratio - 1)/2 through Vector3.forward. Otherwise it multiplies xColumn by ratio and adds (1/ratio - 1)/2. Both offsets are wrong for a centred crop. If a coordinate is scaled by s, it covers a window of width s, and centring that window needs an offset of (1 - s)/2. In the y branch s is 1/ratio. With ratio 1.333 that gives 0.125, where the current code gives 0.167. In the x branch s is ratio, so the offset should be (1 - ratio)/2.

I'm keeping the scaling as it is and fixing only the offsets, written directly in terms of the scale each branch applies. The comment examples need new numbers, because they currently repeat the wrong 0.167. When ratio equals 1 the code takes the else branch, and both forms give no scale and no shift, which is correct. A test should check that viewport 2.0 and texture 1.5 produce a y window from 0.125 to 0.875, and that ratio 0.75 produces the same window on x.